The screen tests stop at the menus and never check what a level does with the player's choices. The stored control scheme is read back only as a preference value, not from how the head actually steers. The chosen colour is checked only on the menu canvas. Levels have no featured-level badge, and nothing tests the doubled coins. The tests should prove these things inside Level1 itself. The chosen scheme should steer, and the level's UI should take its own colour. The featured level of the day should show its badge and pay two coins per coin. Any other level should show no badge and pay one.

Today the control-scheme test ends by reading the "ControlSheme" key from PlayerPrefs. That shows a value was saved. It does not show that the level's controls use it. The colour test stops once canvasImageColorManager has tinted the menu images. A level's UI canvas gets no featured badge, and it gets no levelBasedUIcolors to colour it. In ScreensLasting, an early return when achievements.Length is zero was left as a temporary guard. That guard should go now that levels are built alongside achievements.

On the building side, I want a small LevelScreens step that runs last in the level, after Controls(head, stp). Running last means GetComponentsInChildren<Image>(true) on the UI collects every image already on the canvas, including inactive ones. That step adds a "FeaturedLevel" text, starting inactive. activateObjectIfFeatured switches it on. It also adds levelBasedUIcolors with a fixed imageColor. I could have tinted the images directly while building, but going through the game's own components is the point. The tests then exercise the real code paths instead of a shortcut.

For the tests I need a Load helper. It calls SceneManager.LoadScene and then runs two frames, so Awake/Start and the first Update have run. The control test should load Level1 after picking "LEFT / RIGHT". It holds the mouse at (880, 200), waits half a second, and expects Host.Show() to end with "direction (1, 0)". Pressing on the right side steering right under the left/right scheme pins the behaviour, not the key. The colour test should find levelBasedUIcolors in Level1. It asserts that dependentImages is not empty, so that Assert.All cannot pass on nothing, and that every image has imageColor.

The featured test goes Intro, then directLoad, then Level1. I expect that path lets the daily featured pick run before the level. The badge must be shown. A trigger collider tagged "Coin" placed at moveHead.instance's position gives a collected coin, and "coins" should read "2". For the negative case I store "Level2" as today's featured map under "lastFreaturedMap" and restart the host. It probably has to stay featured for the whole day rather than be re-rolled. Then Level1 shows no badge and pays "1". Every test still ends by asserting that Engine.exceptions is empty.